When a timed message (for example "Please check your Internet connection!" for 0.2 seconds) is followed by another message, the earlier timer still hides the panel and wipes out the newer message. A newer message should stay up on its own terms, whether it has no timeout or a longer one.

MessagePanelCtrl.Show takes an optional duration, and a timed Show probably starts a delayed hide (a coroutine or Invoke) that is never cancelled. When a second Show replaces the text, that pending hide still fires at the first deadline and clears messagePanelVisible. This hits the cloud flow, where an Internet warning can be followed at once by "Loading data from cloud, please wait..." and the loading text vanishes too early. Each Show should therefore cancel any pending hide before setting up its own, if it has one. I prefer that to checking at hide time whether the text still matches, because the same string can be shown twice and a text check would mix up the two timers.

A test should cover two orders. One is a 0.2 second message followed by an untimed one. The other is a 0.2 second message followed by a 5 second one. In both cases the panel must still be visible after running 0.4 seconds. I also need to check other callers of the hide path so an explicit close still works.